On the firmware upgrade screen, if the SmartLink's firmware version is already cached, the screen only shows that version and never loads the serial number, so the upgrade does nothing. Also, when reading device info fails, the loading indicator stays on screen forever.

Right now the FirmwareUpgradeViewModel constructor checks SmartLink.Instance.FirmwareVersion. If it is empty, it calls ReadSLInfo and returns. If it is not empty, it copies the cached version and stops there. The serial number is never set on that path, and the upgrade command returns early while it is empty. So a user who has already connected once cannot upgrade. The simplest fix is to keep showing the cached version at once, then still call ReadSLInfo so the device fills in the serial number and a fresh version. Caching the serial number on the shared instance as well is another option, but I would need to look at how SmartLink stores it. Asking the device again also keeps the shown data current.

In ReadSLInfo, the catch block only logs the exception. The loading overlay is shown before the read and never hidden on failure, so I add HideLoading in the catch. Another view model has the same catch-only-logs pattern, and I fix it the same way. Tests should check three things: the serial number gets populated when the version is cached, the cached version shows right away, and loading is hidden after an exception.